Two things go wrong in printed output. First, when the group box is set to print on the first page only and the grid is wide enough to spill onto pages to the right, the group box is also drawn on those right-hand pages. It should appear only on the first page. The right-hand pages should keep its space blank, as they already do for the document header. Second, merged cells print as separate per-row cells instead of one cell spanning their rows, as the grid shows them on screen. Printed output should match the grid.

Right now, the page renderer draws the group box on every page whose row page has the GroupBox flag set. That includes every column page of the first row band. So with OnFirstPage and two columns of 4 inches, the box appears on both pages. I keep advancing y by fGroupBoxHeight on all of those pages so the grids line up across column pages, the same way the document header's space is kept. I only skip the drawing when colPageIndex isn't 0, unless PrintGroupBox is OnEachPage.

DrawRow draws each cell on its own today. For merged cells, I need the root of the span through a new internal grid helper that works on public column indexes. I skip a cell when the cell to its left on the page, or the row above within the same row page, belongs to the same span. Otherwise I widen the cell across the following columns on the page and extend its height across the following rows of this row page. That clips the span at page boundaries, so a span split across pages gets drawn again at the top or left of the next page. DrawRow now needs the RowPage to know those bounds.

The tests pin down both behaviors. The first samples a pixel inside the group box area and expects it non-white on page 0 and white on page 1. The second merges three rows of "Same" with a lime style. It then expects lime near the right edge of column 0 in the middle of each row, which would fail if each row drew its own default background.